When a pallet (LPN) reaches the putaway point, the SolnoRen customs-declaration service has no single call that creates the putaway tasks and launches the matching WCS device task. Operators and the device layer need one entry point. It takes the LPN, the passage and the height, and optionally a putaway-by-passage mode with a list of allowed passages. It returns the target location, the LPN and a device task ID. If the pallet is already stored, the call should report the pallet's current location with a fresh task number and not create duplicate tasks. Concurrent calls for the same pallet must not both create tasks.

Today this service class ends after its existing region, and nothing in it turns a received pallet into putaway tasks plus a device task. The building blocks already exist around it: `JudgmentPutawayFailedAndHandling`, `GetSuggectLocResponse`, `CheckSuggestLocs`, `CheckInventory`, `GetSysCodeDetail`, and the `PutawayProcessor`, `CacheReceiptRelatedData` and `DeviceTaskService` types resolved from `unity`. So I am composing these into one public method that takes the LPN, passage and height, an `isPutawayByPassage` flag, and optional weight, start location and passage list. The weight and start location parameters are accepted but I do not use them yet.

The main risk is a scanner or the WCS calling twice for the same pallet. I take a quantum lock keyed by the method name and the LPN, and I set the warehouse GID on it. I call `UnitOfWorkWrap.ProhibitCommit()` so that intermediate commits do not release the shared lock. The single `AppServiceCommon.Commit` happens inside the using block, so a second caller for the same LPN waits and then sees the persisted tasks. Before anything else, any non-null result from `JudgmentPutawayFailedAndHandling` is returned at once and no tasks are created.

I look at putaway_detail rows for the LPN that are still in New status. I load their receipt_detail_history rows through `FROM_GUID`. If there are none, I treat the pallet as already stored. In that case I read the positive-quantity inventory for the LPN, validate it with `CheckInventory`, report its location, and generate a new number from the DEVICE_INTERACTIVE_TASK sequence. Otherwise I reset `COMPLETE_QTY` to zero on every history row. In passage mode I parse the passage with `Convert.ToInt32` and pass the passage list through. Outside that mode the passage is 0 and the list is null. A non-numeric passage in passage mode will throw a FormatException, which is acceptable for now. I ask for a suggested location and run `CheckSuggestLocs` before building any tasks, because only the first suggestion becomes the target.

Tasks are created per receipt, grouped by `RECEIPT_ID`. The cache and processor hold per-receipt state, so I re-register the cache, set the receipt data, and call `SetProcessData` for each group before `CreateTasks`. I considered one pass over all details. It would mix receipts in a processor that expects a single receipt, so grouping is the safer fit. When the suggestion came from a rule, every task records `PUTAWAY_RULE_ID` and `LINE_ID`.

The device task is launched in `Module.SimpleMode` with operation "Putaway". The detail UDFs carry the receipt type in UDF1, using the system-code Chinese description if one exists and the raw code if not. UDF2 is "上架", UDF3 is the passage and UDF4 is the height. I take the task ID and the target location from the first created task, which assumes one shared device task and one destination per pallet. Mixed SKUs or multiple receipts on a pallet still use the first history row's SKU and owner for the suggestion. I need to add a using for `Quantum.FrameWorkCore.Log` for `LogEx`. The API or controller layer will probably need a route to expose this method, and that still needs a look.

Tests should cover several cases. An early-return result must bypass task creation. A pallet with no New details must return its inventory location and a new task ID, and it must throw when it has no inventory. A normal pallet must get tasks pointing at the first suggested location, stamped with the rule IDs, with the history `COMPLETE_QTY` reset. Multiple receipts on one LPN must produce tasks per receipt. In passage mode, the parsed passage and the list must reach the suggestion call. Two concurrent calls for the same LPN must create tasks only once.